Two behaviours have no test coverage, and a regression in either would go unnoticed. The first is font scaling when drawing at a print zoom. The print engine scales the Graphics by dpi / 100 and passes the same factor to Draw, so label fonts must shrink by that factor. A later plain Draw(g) must bring them back to their real size. The second is regex text objects saving and loading through the binary form: their type, format string and format/sample dictionaries must all survive. Printed output and saved documents depend on both.

Drawing at a print zoom is the tricky part. The print engine has already scaled the Graphics by dpi / 100, and it passes that same factor into Items.Draw. So the font actually used for drawing, LabelFontDraw, has to be LabelFont divided by the factor, or text comes out enlarged on paper. The real risk is state: the scaled font stays on the object. I want a test that draws with 2.03f, checks that LabelFontDraw.Size is about 12 / 2.03, then calls Draw(g) with no factor and checks the size is 12 again. That catches both a missing division and a scaled font that outlives the print pass. A 10×10 bitmap gives me a Graphics without needing a printer. I compare to two decimal places because font sizes are floats.

The second case is a DrawRectangleDBText whose TypeEnum is set to DrawRectangleDBTextRegex. Its LabelTextFormat holds placeholders like [ROWNO], and it keeps two dictionaries, LabelTextRegexFormatDict and LabelTextRegexSampleDict. If binary serialization skipped those dictionaries, or fell back to the base type, regex labels would quietly lose their formatting after a save and reload. The existing BinaryRoundTrip helper already covers this path for other tests, so I reuse it. I assert on the type, the format string (including its non-ASCII characters), and one entry from each dictionary.

No production code changes. These tests pin down behaviour that should already hold. If either one fails, that points to a real bug I need to fix separately.